In the detailed building wizard, choosing the five-zone (perimeter plus core) layout and entering skylight rows, columns, length and width for the core zone does not reliably give a core roof carrying those skylights. Users expect the skylight grid they enter for the core to appear on the core zone's roof with the given size, and the perimeter roofs to stay without skylights. Otherwise, five-zone models built through the wizard have wrong daylighting and loads.

The wizard runs from AAEPForm through the detailed menu and the building button. It then steps through SimpleBuildingForm, Form93, the template step forms and Form160, and fills a SimpleBuildingClass whose fzb holds floors, zones and surfaces. With zone type 0 the building gets five zones per storey, and the core is zone index 4. The skylight fields for the core are the "_4" controls on Form93. Somewhere between those controls and the surfaces of zone 4, the chosen grid probably gets lost, misplaced, or ends up with the wrong size. I still need to trace where topcolumns and the rows are read when the roof windows are built.

I want the fix at the point where the wizard builds geometry, not in the form. The form already collects the values per zone index, so the surface builder is the likely gap. The core roof is surfaces[4] of zone 4. A 2 by 3 grid must give six windows. Each window's edge along x should equal the entered length of 1.5, and the width of 1 applies to the other direction. Perimeter zone 0 gets no skylights because only the core fields are set, so its roof must stay at zero windows.

The test drives the real dialogs with a single storey and fills only the core skylight fields. It asserts that no warnings come up, that zonetype is 0 and nzones is 5, and that topcolumns[4] is 3. It also checks that the core roof has six windows, that the last window is 1.5 long in x, and that the roof of zone 0 has none.